JSON POST requests currently accept either ready JSON text or any object, which they silently serialize, and send "{}" when given nothing. The body should always be exactly the JSON text the caller supplies, with no hidden conversion or default, so callers fully control what is sent.

In CreateWebRequest, the JSON POST branch has two ways to build the body. If requestData is a string, it sends it unchanged. Otherwise it runs the object through JsonUtility.ParseIntoString, or uses "{}" when the data is null. This hides the caller's intent. An object passed by mistake still goes out as whatever the mapper produces, and a missing body becomes an empty object. The socket send path is also being narrowed to take JSON text only, so I want one contract everywhere: the caller builds the JSON. I could keep the fallback as a convenience, but that keeps the quiet serialization I am trying to remove. So I cast requestData to string, encode it as UTF-8, and update the doc comment to match. I leave the form and texture branches alone.

The edge cases need care. A non-string requestData now fails at the cast. Null gets through the cast but makes Encoding.UTF8.GetBytes throw, and there is no "{}" default any more. I therefore need to check every caller that makes a JSON POST. Each one must pass serialized text, including calls that used to send no data, which now need to pass "{}" themselves. A test should confirm three things: the upload bytes equal the given string exactly, the method is POST, and Content-Type is application/json.